The view-type fragments look up their recycler views, fast scrollers and the folder status container by hard-coded integer IDs. These numbers break silently whenever the generated resource table renumbers. The lookups should resolve by resource name so that layout edits don't cause null views or crashes.

Right now the conductor fragment calls FindViewById with literals like 2131296430 for the RecyclerView and 2131296429 for the FastScroller. Those values only match as long as the build assigns the same IDs. Adding or removing any resource can shift them. Then FindViewById returns null or the wrong view, and the next call, such as SetLayoutManager, throws. The same pattern shows up in the genre, artist, composer, folder and album fragments. The folder fragment's status container also uses a literal, while its neighbours folderUp and status already use Resource.Id.

I'll switch each literal to its named constant, for example conductor_recycler_view and conductor_fastscroller. The artist one is spelled artist_recyclr_view, and I'll match whatever the layout declares. I have to make sure each name actually exists in its fragment's layout. A quick check should inflate each fragment and assert that the RecyclerView and FastScroller are non-null.